When the activation inspector refuses a clean, the scanner only declines that one proposal and keeps cleaning later items, so files such as the recycle bin folder can still be removed. After a refusal, nothing more should be cleaned until the next reset.

Right now ProposeCleanSomething returns false early when the tokens no longer allow a clean. Otherwise it simply passes on whatever ActivationInspector.ProposeCleanSomething answers. A refusal therefore rejects only the current proposal. The CancellationTokenSource stays live, so the clean run goes on and later actions, probably the recycle bin action among them, still get to delete things. The refusal needs to stop the whole run, not just one item.

I could make every caller stop on a false result. That would spread the rule across many actions, and one of them would likely be missed. Cancelling CancellationTokenSource at this single point makes the early token check refuse everything afterwards, which matches the doc comment's "until the next reset". I'll update that comment to say so. Cancelling a source that is already cancelled should be harmless. A test should pin down that a refused clean leaves a recycle bin target file in place and that the callback reports ActivationLimitReached.